When a user accepts ignoring certificate errors during a connection test, that choice stays in effect for every later test, including tests against a different server. An acceptance should apply only to the server tested at that moment (and the profile saved from it). Also, the ping object used to check reachability on Android is never disposed.

Right now TestConnectionCommand goes straight to TestConnectionCommandExecute. Nothing clears the ignore-SSL state on _serverAccess before a test. So once the user agrees to ignore a bad certificate for one server, that flag is still set when they enter another address and test again. The second server gets through without any prompt. I want each test to start with checks on. The simplest place to do that is in the command lambda: call _serverAccess.SetIgnoreSSl(false), then run the existing execute method. If the new server also has a bad certificate, the existing prompt path can turn the ignore back on. I still need to check that the profile save reads the flag after the test, not after a reset, so a saved profile keeps the acceptance made for its own server.

Separately, the Android branch creates a System.Net.NetworkInformation.Ping and never disposes it. Ping is IDisposable, so I'll turn it into a using declaration. A test should confirm that a second test after an accepted ignore prompts again for an invalid certificate.